Right now the game only ever registers one scene, the title with the common system object. The app's real scenes are missing from the scene table: a boot scene that comes first, the title, and the main menu with its screens. Booting therefore can't reach the actual app flow. The game should start from a boot scene and be able to load these scenes by name.

Right now GameStart is a plain static class. RegisterScenes registers one scene, "Title", with CommonSystem as its only root component, and FirstScene is "Title". I want the first scene to be a boot scene named "Boot". The app scenes (the title, the main menu, and the screens the menu loads by name) and the many singletons under CommonSystem should live apart from the engine-level startup file. That way the scene table for the app can grow without touching the boot code.

So I'm making GameStart partial. I'm also declaring a partial method that RegisterScenes calls right after it registers FirstScene with CommonSystem. I chose a partial method over an event or a second static call site because if no app part exists, the call compiles away, and the boot file stays self-contained.

One edge case: the app part registers FirstScene again, this time with TitleManager added. That is a double registration, so I need to check how RegisterScene handles a second call for the same name, whether the later entry replaces the earlier one or they merge. A test should boot and check that "Boot" loads first and that the title and main menu scenes resolve by name.